The skill tree's panel unlock flow no longer builds against the rest of the project. The item effect type it uses to recognise "rainbow" stardust items is now called `StardustMulti`, the `Require` helpers now live under `Game.Require`, and both the not-enough-stars popup's `Init` and the scene loader's `ChangeChildScenes` expect an extra argument. The code needs to compile again while keeping the same behaviour: rainbow items are still told apart from ordinary stardust, the star-shortage dialog still sends the player to the shop, and the unlock confirmation still works.

In this class the item effect type decides which need rows can be star-changed and which item stands in as the rainbow substitute. In the `stardustDict` check, rows whose type is not the rainbow type and whose `ItemID` appears in `changeRainbowItemIDList` get special handling. In the star-change branch, a row qualifies only if it is not the rainbow type and `ItemCount` is below `stardustDict[itemId]`. The lookup helper walks `itemList` and returns the first item that has the rainbow type and the same `ItemEffectValue` as `itemData`. All three places compare against `ItemEffectType.ChangeRainbow`. The enum now names that value `StardustMulti`, probably a rename of the same concept, so I switch all three comparisons to it and change nothing else. Before relying on that, I still want to confirm in the enum that `StardustMulti` carries the value the master data uses for these items.

The popup and scene calls fail for separate reasons. `PopupManager` and `SceneLoader` are reached through `DontDestroy<T>`, which sits in the `Game.Require` namespace alongside the startup `Generator`. The bare `Require.` prefix no longer resolves, so I qualify it as `Game.Require.`. I considered a using directive, but that could clash with other `Require` names in `ValdeNor`. The explicit prefix also matches how other callers such as the option popup write it.

`NotEnoughConfirmationPopup.Init` now takes a second argument. `ChangeChildScenes` takes scene data after the target scene, and other callers pass `null` there. For the shop jump there is no scene data to pass, so `null` matches the old call. The option popup passes a third argument as well, so the third parameter is probably optional. For `Init` I pass `false`. I still need to read what that flag does and make sure `false` gives the dialog the player saw before, since a wrong value would quietly change the star-shortage message or its buttons.

In the open-item confirmation subscription I rename the lambda parameter from `_` to `__`, matching the shortage branch. The parameter is unused in the body. Whether the old name collides with something in the enclosing scope still needs a look, but the rename is harmless either way.

I am leaving the null path of the rainbow lookup untouched. It is outside this task and should get its own look. To confirm the update, I would test that a `StardustMulti` item with a matching `ItemEffectValue` is found, and that an ordinary item with enough stock goes through the `changeRainbowItemIDList` branch. A row of the `StardustMulti` type should never be offered for star change. When `StarSum` is below `info.starValue`, confirming the dialog should close the panel, clear the line selection and switch to `Scenes.Shop`.